The public property that reports whether a document has a delivery address is misspelled as `IsSetDelivevyAddress`. The typo makes the property hard to find, reads badly in code that uses it, and will keep spreading to every new place that refers to it. It should be spelled `IsSetDeliveryAddress`, and the buyer address fields and the buyer country should keep choosing between the delivery address and the billing address exactly as they do today. This is a spelling fix only, with no change in behaviour.

The class has a boolean property that is true when either `DeliveryCompanyName` or `DeliveryName` on the document is non-empty. The buyer overrides `SpolecnostOdberatel`, `UtvarOdberatel`, `JmenoOdberatel`, `UliceOdberatel`, `PscOdberatel` and `MestoOdberatel` use it to pick either the delivery fields, passed through as they are and possibly null, or the billing fields, where null falls back to the empty string. `ZemeOdberatel` uses the same check to choose between `DeliveryCountry` and `Country` before handing the value to `PdfCultureInfo`. The only problem is the name: "Delivevy" is a plain typo for "Delivery".

I am renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would keep the misspelling alive, and nothing else in this file suggests a reason to keep both names. The body of the property stays exactly as it is, and so does every ternary that uses it, including the mix of null handling. I am touching only the identifier.

The property is public, so there may be callers elsewhere in the project, or templates bound to it by name, that still use the old spelling. I still need to search the solution for `IsSetDelivevyAddress`, including any string-based or reflection-based binding, because those would not fail at compile time. Compiled references that I miss will break the build, which is the easy case.

A test should pin down the choice rule under the new name. When only `DeliveryName` is set, the buyer fields should come from the delivery fields, even where those are null. When both delivery names are empty, the billing values should be used, with null turned into the empty string. The same test should check that the country follows the same choice as the rest of the address.